Pressing the start button does not set up the battle correctly. In StartButtonCLick, the loops that should walk the battle units, the armies and each army's nodeA entries either never run or never move forward. Units and armies are therefore left unprepared, or the coroutine stalls. Each loop should visit every element exactly once so the battle starts cleanly.

StartButtonCLick has three broken loops. The loop over battleScene.battleUnits is bounded by num < -104, so it never runs, and its step is num += 0. The loop over the first 38 armies also steps with num2 += 0. Unless something in the body exits early, it hangs on num2 = 0, calling ALL_CLEAR and wiring unitInfoPanel over and over. The inner loop over nodeA is bounded by num3 < -119, so it is skipped entirely.

I'll bound the unit loop by battleUnits.Length and the nodeA loop by each army's nodeA.Length, both with normal increments. That makes them follow the real array sizes rather than fixed constants. For the army loop I'll keep the 38 bound and only fix the increment. The armys array is allocated with 122 slots, and I haven't checked that 38 is the intended count, so I leave that bound alone.

One edge case: each army indexes battleUnits[num2], so battleUnits probably needs at least 38 entries. That is worth a look. A test should confirm the coroutine finishes, every army up to index 37 is cleared and linked, and every nodeA slot is visited.